The port view DTOs, PortAvailable among them, mark each property with two attributes side by side: the framework's Column and TableOrView and NPoco's Column and TableName. The framework ones are written as bare short names that resolve only through file-level aliases and a wildcard import, so which attribute is meant is easy to misread and easy to break. The file also carries imports that nothing appears to use. Each DTO should name its framework attributes unambiguously and drop the dead imports, while the mapped table and column names stay exactly the same.

Today DTOBasic for the PortAvailable view is decorated with TableOrView("PortAvailable") next to NPoco.TableName("PortAvailable") and NPoco.ExplicitColumns. Every property has a pair, such as Column("Port_Name") and NPoco.Column("Port_Name"). The bare Column and TableOrView work only because the file imports Unique.Utilities.DTO.Reflection wholesale and also declares aliases named Column and TableOrView that point at ColumnAttribute and TableOrViewAttribute in that same namespace. So one attribute name can be reached several ways: through the alias, or through the namespace import combined with the compiler's Attribute-suffix lookup. Beside NPoco.Column on the same line, a reader has to know the alias table to tell which Column is the framework one.

That is fragile. Any new import that brings in another type called Column or ColumnAttribute can make the short name ambiguous, or quietly bind it to the wrong attribute. The doc comment on the class warns that under ExplicitColumns a property without NPoco.Column is ignored when rows are read, and that both Column attributes must equal the view column. A wrong binding would break that contract without any obvious sign. The header also has three imports that look dead. One is an alias named equals pointing at something called equals in the Reflection namespace, which is an unclear name. The other two are the Unique.CoreBase.DAOCore namespace and the NDataReader alias for NPoco's IDataReader.

I will fully qualify the framework attributes as Unique.Utilities.DTO.Reflection.TableOrView(...) and Unique.Utilities.DTO.Reflection.Column(...), and leave the NPoco ones as they are. I considered the other route the code suggests, which is to delete the Column and TableOrView aliases and lean on the namespace import. That still leaves a short name that any future import can disturb. Qualifying with the namespace is explicit at the point of use and reads clearly next to NPoco.Column. It is more verbose, but this is a generated-style DTO that is rarely hand-edited.

The Column and TableOrView aliases stay declared for now. Other parts of this file may still use them, and I need to check before deciding whether they become unused too. I also still need to confirm that nothing elsewhere in the file depends on Unique.CoreBase.DAOCore, NDataReader or equals. The DAO or command classes further down are the likeliest users, and that check has to happen before those imports go. Every string argument stays exactly as it is, so the view name and all twelve column names are unchanged.

The same pattern runs through the sibling view DTOs: PortAvailableBySwitchAndSite, PortAvailBySwitchAndSiteUnrsrv, PortDetailBySwitchAndUsage and probably more. Each gets the same treatment so the family stays consistent. Those classes have their own extras, such as the nullable SiteGUID and the GUID-less PortDetailBySwitchAndUsage row, and I have to carry those across without altering types.

A test should check by reflection that for each port view DTOBasic, every property with NPoco.Column also carries the framework ColumnAttribute from Unique.Utilities.DTO.Reflection. The two attributes should give identical names. TableOrViewAttribute and NPoco.TableName should also agree on the view name. A row read through NPoco for PortAvailable should still fill every property, including byte CardType, StartOption and MultiModeServiceType.